The trace messages written when rule logging is on carry a hard-coded "(line N)" note, for example "returns false (line 69)". Those numbers no longer match where the returns actually sit in the source files, so anyone reading a trace is sent to the wrong place. The wanted messages say what was returned and what the inputs were, with no line number that drifts from the code. This applies in LightSources and across the other files that use the same tracing pattern.

In LightSources, IsLightPiece and HasLight each log their early and final returns through ModLog.Every. That only happens when RuleLog.IsOn() is true. The message text carries a "(line 69)", "(line 74)", "(line 85)" or "(line 87)" note. Those numbers were baked in once and never updated, and code has moved since. IsLightPiece's null-piece return now sits near line 88, for example. The throttle keys, such as "LightSources.IsLightPiece:69", carry the same numbers. I could renumber everything, but that would go stale again with the next edit. The method name plus "returns X" plus the inputs already tells the reader which exit fired, so I am dropping the line note from the message text.

I am leaving the ModLog.Every keys unchanged. They only need to be distinct for each call site so throttling stays separate per exit, and they are never read as locations. Changing them would gain nothing and could merge throttle buckets if I slipped. The same edit has to go into the other tracing call sites: CatalogSources, AttachVisualDiagnostics, CatalogDump, FreeCamera, Plugin.Update, the Harmony patches, IgnoredIngredients, Slot and Found. There is no behaviour to test beyond the log strings. A check, if we want one, would be a search confirming that no "(line " text remains in any log message.